CanvasPrinterController.Instance hands callers an object that never belongs to the scene. Its Start never runs, so its metadata is never loaded and it never listens to the canvas printer's events. Anything that reaches the controller through Instance sees empty or stale state. Instance should return the controller that actually lives on a GameObject, and only once that controller has finished its startup.

Right now Instance returns Nested.instance, which is built through the private constructor apart from any component Unity attaches. The doc comment admits this: Start only runs on a scene copy. So the object callers get has no gsm and no parsed metadata, and it is not subscribed to ObjectCreated or ObjectDestroyed. The lazy nested-singleton pattern suggests itself, but it cannot work for a MonoBehaviour whose state comes from Start.

I'll keep a private static field and have Instance return it. Start assigns the field to this after LoadMetadata, so anyone who reads Instance finds the metadata already filled. The teardown method that unsubscribes the handlers clears the field, but only if it still points to this. That way, when an old copy is destroyed after a newer one has started, the newer reference stays. Callers must accept null before Start runs and after teardown. The Nested class becomes unused and can probably go later. A test should check three things: Instance is the scene component after Start, it is null after teardown, and destroying a second copy does not clear the live one.